The static geometry helper class in OffsetPath exposes almost everything through overloads called MethodA, MethodB and MethodC, backed by fields limitA and limitB. Callers cannot tell from a call site whether they are reading a tolerance, setting one, intersecting rays or lines, offsetting a segment or cutting shapes. Because the meaning depends only on the argument types, it is easy to call the wrong operation, and the code is hard to review or maintain. Please give every public member and field a name that says what it does, without changing any behaviour.

Right now the class relies entirely on overload resolution. MethodA() returns the distance tolerance and MethodA(double) sets it. MethodA(SegmentChain) reports whether the signed area is negative. MethodA(Linea, Linea) intersects two rays, while MethodB(Linea, Linea) intersects two infinite lines and returns null when they are parallel. MethodA(Linea, PuntoDueD) returns a distance, but adding a bool makes it a left-of-line test. Other MethodA overloads trim an arc's end, offset a segment, split an arc, cut shapes, or split a chain at its self-intersections. MethodC() and MethodC(double) handle the minimum distance. The two intersection overloads show the danger best: they take identical arguments and differ only in the letter, and their semantics differ.

The root cause is simply that the names carry no information, and the fields limitA and limitB are no better. I want names that match what each member does: GetDistanceTolerance and SetDistanceTolerance, GetNumericTolerance and SetNumericTolerance, GetMinimumDistance and SetMinimumDistance, IsClockwise, GetSignedArea, IntersectRays, IntersectLines, TryIntersectLines, DistanceToLine, IsOnLeft, SetStartPoint and SetEndPoint, OffsetSegment, Bisector, SplitArc, CutShape and CutShapes, SplitAtSelfIntersections and SplitAtIntersection. The fields become numericTolerance and distanceTolerance. I am keeping overloads only where they really are the same operation in different forms: the two IntersectRays, and the two TryIntersectLines, where one writes into a PuntoDueD and the other uses out parameters.

I considered keeping the old names as forwarding wrappers, but that would double the public surface and leave the ambiguity in place. A straight rename, with every caller updated, is cleaner. The same pass has to reach the collaborators this class calls, because their names are just as opaque. That includes the vector's length setter and clockwise rotation (SetLength, RotateClockwise), dot product (Dot), translation of a point or line (Translate), point distance (DistanceTo), arc copy and fit check (Copy, CopyFrom, RadiusFitsChord), Linea.IsClockwise(point), Precision.Strategy, and the GeometryConstants tolerance, which becomes RelativeTolerance. Those renames live in their own files. Callers elsewhere also need updating, such as the Offset entry points that feed Elaborate and OffsetProfilo2D. That probably means a project-wide rebuild to catch anything I miss.

There are a few edge cases in the rename itself. The static IsClockwise(SegmentChain) and the instance Linea.IsClockwise(PuntoDueD) share a name, but they live on different types, so nothing becomes ambiguous. The same goes for the static SetStartPoint(BaseLineaArco, PuntoDueD) versus the instance Linea.SetStartPoint. Some XML docs and comments still mention limitA, limitB or MethodC, for example in CutShape and TryIntersectLines. Those comments still need a look, so they do not point readers at names that no longer exist.

Nothing about the behaviour may move. Tolerances are still stored as absolute values. Zero signed area still counts as counterclockwise. The arc trim still fails and leaves the arc untouched when no arc of that radius fits the new chord. The arc offset still fails below the minimum distance. A split count of 0 or 1 still yields a single copy.

Tests should pin these behaviours under the new names. SetDistanceTolerance with a negative value should read back positive. The bisector of (2,0) and (0,3) should be (6,6). TryIntersectLines on parallel lines should return false with x and y zeroed, and IntersectLines should return null in the same case. IntersectRays on collinear opposite rays should give the midpoint of the starts. OffsetSegment on an arc whose new radius falls below GetMinimumDistance should return false. SplitArc with count 1 should add exactly one segment.